In BrxFieldDefinitionDataDouble::setDataToDialog, the field index taken from mnDataIndex sits in a local called `num`. The name says nothing about what the value is, so the bounds check, the error message and the FieldArray lookup are harder to read than they should be. The local should get a name that describes it. Behaviour, return codes and log text must stay the same.

Right now setDataToDialog copies this.mnDataIndex into a local called `num` and uses it in three places. It compares it against brxQuantityData.FieldArray.Count and returns ResultStatus.kFail when it is greater or equal. It formats it into the "field that's not defined" debug message. It indexes FieldArray with it before the exact-type check against BrxFieldDataDouble. The name hides the fact that this is the field's data index. The same generic `num` shows up across the sibling field definitions, which are being renamed in the same way, so using `dataIndex` here keeps them consistent.

I am only renaming the local to `dataIndex` in every place it is used. I could read mnDataIndex directly instead, but that would change more than I need. The comparison stays `>=`, the message text and argument order stay the same, and the kFail returns are untouched. Nothing else in the method refers to the local. A test should still check that an index equal to or above the count logs the message and returns kFail, and that an in-range index reaches the type check unchanged.